The "make from pieces" button on the bag's piece tab opens a craft list that shows nothing useful. Its rows carry no item, no piece count, and no way to actually make anything. A player holding the pieces for an item therefore has no way to turn them into it.

The list should show the equipment of the hero's class that is made from pieces, and each row should show the item, its name, and the pieces held against the pieces needed. Making an item should go through the server, which takes the pieces and gives the item, and the result window should appear. When the hero lacks the pieces, the row should refuse with a warning and send no request.

Right now `UIPieceProducedItemBase` only attaches the row prefab when the row comes into the list. It keeps no item code, shows no name or count, and wires no button. `UIPieceProducedItem` opens over the character window but never fills `_scrList`. Its `_Awake` also calls `BackStepUI()`, which I need to check, since it probably interferes with the window staying up as a usable list. I'm dropping that call. So the window exists, but nothing drives it.

I'll build the list in a `Refresh` on the window, called right after `Open`. It walks the item codes in the data table and keeps those whose first craft material slot (`GetCraftMaterialItemCode(1, ...)`) names a piece and whose `NeedClassInt` matches the hero's class. Each match gets a root row with `InsertItem(code)`. The row finds `_slotItem`, `_txtName`, `_txtPiece` and `_btnMake`. On initialise it fills in the item, the name, and "held / needed", using the hero's inventory count from `ItemManager`, and skips the work when `_itemCode` is not set. On tap, the row checks the count locally first and warns with `UISystemFadeOutPopUp` when the hero is short. I could let the server reject the request instead, but the local check avoids a pointless round trip and loading indicator. Only when the pieces are there does it call `RequestPieceProducedItem`, and the callback refreshes the row so the count drops. That protocol request and the server's handling of 40007 (taking the piece, giving the item, opening the result window) probably need their own work outside these classes.

The test should boot a Knight with the start items plus one piece. It opens the bag's second tab, taps the create button, and expects "1 / 1" on the row. After tapping make, it waits for `UIEquipUpgradeResult`. It then checks that the bag holds only the start weapon's code, that `ItemManager` knows that serial, and that the row reads "0 / 1". A second tap must raise no loading indicator, and after a frame the bag must still hold one item.